When reading the newest top news item fails (open, query or reading a field throws), the shared database connection is never closed. Later calls then fail or leak connections. Whatever happens during the read, the connection should always end up closed. The method should still return the same result when it succeeds.

Right now the top-news reader opens Connection, runs ExecuteReader, fills a TopNewsVO from the first row (TopId, Title, Content, AddDate as a short date string), then closes the reader and the connection before returning. Connection.Close() only runs on the happy path. If ExecuteReader throws, or a GetString hits a DBNull, the connection stays open. The same pattern appears in the information, comment and goods readers, and I am fixing those the same way.

I'm wrapping everything from Connection.Open() onward in try/finally, with Connection.Close() in the finally and the return inside the try. That is the smallest change that fits the open/close style this code already uses. A using block would dispose Connection, which looks like a shared member and is probably reused later, so I avoid that. reader.Close() stays in the try. Closing the connection also ends the reader, so that is enough here. The finally also runs if Open itself throws, and closing a connection that never opened is harmless. A test should check that after a forced failure the connection state is Closed. It should also check that an empty result still returns a default TopNewsVO.